The authorization view model's source file imports a set of namespaces it no longer uses: the screen-control models for program, screen and terminal management, their utilities, the common controls, the Proto types and the platform Util helpers, plus a ScreenProtoViewModel alias. These stale imports tie the file to code it does not need. They should go, so the file builds against only what it uses and behaves exactly as before.

The file's using block still pulls in the ScreenCtrl models for ProgramManage, ScreenManage and TerminalManagement, the ScreenCtrl Utils and ProgramManage utils, CommonCtrl, Evtavo.Platform.Proto and Evtavo.Platform.Util. It also aliases ScreenProtoViewModel to the ScreenManage model type. As far as I can tell the authorization view model uses none of these. I am cleaning the same kind of stale imports out of other files at the same time. Those imports probably date from earlier code, and while they stay, the file depends on namespaces that may be reorganised or dropped. I am deleting the directives outright. I am not keeping them, or trimming them one at a time, because unused imports have no effect at run time.

The risky cases are symbols that resolve only through one of these imports. The alias is the main one: anything in the file still written as ScreenProtoViewModel would stop compiling. I also need to check whether an extension method or type, perhaps from Platform.Util or Proto, is reached only through these imports. The imports that stay (RF access, RFManager, JsonConvert, Enums, Global, Views, System.Windows.Input) must still cover everything the file uses. The check is that the project compiles cleanly and that the authorization view model's commands and data bindings behave as before.